The player scripts (Player_S, Player_left, Player_right) keep half the screen width in a field called halfHeight. Touch steering works, but the name says the opposite of what the value is. Anyone reading or changing the left/right touch split gets misled. The field should be named for what it holds.

In Player_S, Start sets halfHeight to Screen.width * 0.5f. The touch handling then compares the first touch's x position against it: left of it sets h to -1, right of it sets h to 1. The value is clearly a half width, so the name is just wrong. Player_left and Player_right have the same field, the same Start assignment and the same comparison. I rename it to halfWidth in all three so they stay consistent. I'm not changing the arithmetic, because the behaviour is already what we want. Replacing the field with Screen.width computed inline would also react to resolution changes, but that is a behaviour change and not part of a cleanup.

Behaviour stays the same. A touch exactly on the midpoint still leaves h unchanged. In Player_S and Player_right the two checks are separate ifs, while Player_left uses else-if. Since the conditions can't both be true, this has no effect. The field is private, so I expect nothing outside these classes to reference it, but a project-wide search is worth doing. A test only needs to confirm that left-half touches still give -1 and right-half touches give 1.